When a user switches to a hair that needs auto-skinning (hair_autoskin set), the new hair is probably not dressed properly and the waiting spinner never stops. Changing hair should leave the new hair shown on the avatar, the old one hidden, and the spinner stopped.

In the hair loading path of LoadResource, when need_autoskin is true the code calls new_hair.AddAutoSkinMesh() and only then sets _cloth_init_done to false. My reading is that the skinning step can probably finish synchronously and mark the cloth setup as done along the way. The later assignment then overwrites that completion. Whatever waits on _cloth_init_done never sees it become true, so the hair is not finalized and WaitingControl stays busy. The fix is to set _cloth_init_done to false before calling AddAutoSkinMesh. That way a completion signalled during the call is kept. Waiting for completion some other way would mean reworking the flag handling, and a simple ordering fix is enough here. I still need to check that AddAutoSkinMesh is what sets the flag back to true.

The regression test should first load a plain hair, then an autoskin hair with a new id. It should assert that the new hair's GameObject is active, parented under "Clothes" and at unit local scale. It should also assert that the earlier hair is deactivated and that WaitingControl._is_busy is false.